The thresholds that turn the score into a verdict about management control are written as double literals cast to decimal. This is noisy and out of step with C# decimal usage. The wanted outcome is plain decimal literals with identical behaviour. The same tidy-up should also be made in the sibling method that rates goal achievement.

Right now `wartosc` is a decimal. The method returns the "fill in the data" message when it is zero. It returns one verdict when the value is at most 1.5, another when it is at most 2.5, and a third when it is at most 3. The comment says anything above 3 gives empty text. The 1.5 and 2.5 bounds are written as `(decimal) 1.5`, which means a double literal converted to decimal. Both values are exact in binary, so the conversion gives exactly 1.5 and 2.5. Switching to the `m` suffix therefore changes nothing in the results. The 3 bound is already an int literal and converts implicitly, so I leave it as it is.

I prefer the `m` suffix over keeping the casts. It states the intent directly and avoids a double round-trip. Like the cast, it is a compile-time constant, just in the more obvious way. The goal-achievement method has the same casts, so I change it the same way to keep the two consistent. A test should check the boundaries exactly. Zero gives the fill-in message, 1.5 gives the first verdict and 1.51 the second, 2.5 stays in the second, 3 gives the last, and 3.01 gives empty text. Negative input is probably not expected, but it would currently fall into the first verdict, and nothing here changes that.